When the MFJ/MFS search ends up returning the case where no dependent exemptions are released, that case does not reliably carry the search settings: automatic-for-dependents exemption counting for both partners and dependent-exemption release turned on. The returned case should show the same exemption settings the search ran with, so results and later recalculations agree with what was searched.

Right now `bestCase` comes from `cloneCaseWithDeepSettings(caseMfjMfs)` before any search settings are applied. Afterwards the code sets `ExemptionCountMethod` to `AutomaticForDependents` on both partners and `ReleaseDependentExemptions` to true twice: once on `caseMfjMfs` and once on `bestCase`. That duplication is fragile. Whether `bestCase` ends up with the intended settings depends on the later assignments reaching the same settings objects that the clone, and the case returned later, actually use. It also means the `p1Settings`/`p2Settings` baseline references are taken from `bestCase` before those assignments run. I'd rather not patch the second set of assignments. The simpler fix is to apply the search settings to `caseMfjMfs` first and then clone it. The deep clone then inherits them by construction, and the separate `bestCase` assignments can go.

One consequence is that `p1Settings` and `p2Settings` will now be read from a clone that already has `AutomaticForDependents`. I need to check how those references are used later and confirm that is acceptable. `caseMfjMfs` was already being mutated before `CalculateSupportResults`, so nothing changes there. A test should run the search in a scenario where no release is best. It should then assert that the returned case has `AutomaticForDependents` for both partners and `ReleaseDependentExemptions` set to true.